In the forwarding selector drop-down, pressing Enter on an item reached with Home or End does not switch that forwarding on, because nothing counts as a selection change. Clicking an item with the mouse after browsing with the keyboard also fails to activate it. Both should activate the chosen forwarding, as any normal pick does.

The control sets m_isKeyboardNavigating while the user browses the popup with the keyboard, and probably holds back activation while that flag is set. When Enter is pressed with the popup open, it clears the flag and leaves the key unhandled so the focused item can select. But Home and End have already made the item the SelectedIndex, so Enter causes no new selection change and the forwarding is never executed. To fix this, I remember whether we were navigating before clearing the flag. If the highlighted index equals SelectedIndex and the selected Tuple<XPForwarding, string> is not active but CanSetActive, I call ExecuteSelectedForwarding directly. I still do not mark the key as handled, so the normal item path stays as it is.

A mouse pick has a related issue: a stale keyboard flag probably blocks the click. Overriding OnPreviewMouseDown to clear the flag before calling base addresses that. Tests should cover Home or End followed by Enter activating the item, Enter on an already active item not running again, Enter after arrow-key browsing onto a different item not running twice, and a mouse click after keyboard browsing activating the item.